Turning on the option that automatically pops up the reference-type options does nothing unless one of the other mouse features is also on. The mouse hook is never installed for it alone. The option should work by itself. Changing the setting should also take effect without restarting.

RegHooksAndHotKeys installs the mouse hook only when AutoInsertRef, PlanetWheelOn, PopUpDrawer, AdjustPicViaMW or ScrollDocViaMW is set. AutoPopRefTypeOptions probably relies on the mouse hook to notice the click that should open the reference-type options. A user who enables only that option gets no hook, so the feature stays silent. The fix is to add AutoPopRefTypeOptions to that OrElse chain and update the comment from five mouse features to six. The keyboard hook condition stays as it is, because the wheel and drawer are the only features that need it.

SetUpForm.HookSettings builds the signature used to decide whether hooks must be re-registered after settings change. It also has to include AutoPopRefTypeOptions. Otherwise, toggling only that option would not re-register the hooks until restart. A test should enable AutoPopRefTypeOptions alone and check that the mouse hook gets installed. It should also check that toggling that option changes the HookSettings string.